When an ad wheel reward screen receives more rewards than there are reward item containers, the reveal animation throws an index error and the screen breaks. It should show as many rewards as there are containers without crashing, whatever the reward count.

The reveal loop runs from zero to _adWheelRewardsData.Count and indexes rewardItemContainerList[i] on every pass, calling SetReward on each container's rewardItem. The existing comment already says it: a reward list longer than the container list throws out of range partway through building the sequence, so the rest of the animation setup never runs. The cause is that the loop bound follows the data, not the slots it writes into.

I cap the bound at Mathf.Min of the two counts. That way each container with a matching reward is filled and animated, and extra rewards get no slot. Padding the container list or throwing a clearer error would still leave the screen broken. Trimming the data upstream is an option too, but this guard is local and cheap. If there are fewer rewards than containers, the behaviour is unchanged. Whether containers left without a reward should be hidden probably needs a look elsewhere. I also update the comment. A test should pass more rewards than containers and check that there is no exception and that exactly the container count is populated.